On the level selection screen, the mission 1 branch hides the child overlay on the wrong card. It turns off image2's first child when image1's should go. Mission 1's card should show its own state, and the card next to it should keep its overlay.

In the mission 1 branch, the code lerps the selector toward image2.position minus an offset. Mission 1 has no earlier card, so it anchors on image2 and lands one card to the left. It then calls SetActive(false) on image2.transform.GetChild(0). That deactivation is the bug. The anchor on image2 is meant to be there, but the child toggle was probably copied along with the position target. Mission 1's card is image1, so the overlay that should go is image1's first child, and image2's overlay is left alone.

I keep the lerp target as it is, since the offset is tuned for that anchor. I only change which image's child gets deactivated. Whatever later shows or hides image2's overlay still needs a look, to make sure nothing relied on this side effect. A test should select mission 1 and check that image1's child 0 is inactive while image2's child 0 keeps its prior state.